The network client misbehaves in three ways. When the server sends more than the decode buffer can hold, the client wrongly decides the link has closed. Calling close() while a receive is still pending can throw on a background thread and take the whole process down. Connecting to an IPv6 address fails because the socket is always IPv4. I want a full buffer to simply wait until decoding frees space, close() to end the receive quietly, and IPv6 servers to be reachable. Loopback tests should hold all three in place.

Right now, `RecieveData` treats any zero-byte result from `EndReceive` as a dropped link, but it still posts another receive afterwards. Once the decode buffer is full, the next receive asks for 0 bytes. That read returns 0, so `m_blDisConnect` gets set even though the peer is still there, and the loop spins without pausing. `EndReceive` is also called with no try/catch. When close() closes the socket under a pending receive (probably through `UnInit`), the exception is raised on the callback thread, and that can end the process. Finally, the socket is created with `AddressFamily.InterNetwork` no matter which family `addresses[0]` resolved to, so an IPv6 address cannot connect.

My plan in the network code is to pass the requested size as the async state. A zero-byte read then counts as a close only when a non-zero size was asked for. When the buffer is full I will sleep 10 ms before posting the zero-byte receive again. Any exception from `EndReceive` will mark the link closed and post nothing more. The socket will take the family of the resolved address. I prefer this to guessing a disconnect from the buffer state, because the ask size tells exactly which kind of zero read happened.

For tests, I will add a helper that starts a listener on a given loopback address at port 0, connects, and waits for `SERVER_CONNECT_OK`. The first test writes about 100000 bytes of role-sync frames, checks that the link is still up after a pause, and fetches every frame. It then calls close() and waits, so that a throwing receive would crash the run. The second test connects over `IPv6Loopback`, reads one frame, and after the peer closes waits for the disconnect flag before calling close().